The off-screen indicator line for the next baller sometimes exits through the wrong screen edge. The signed angle toward the target flips sign based on whether the target is left or right. It should flip based on whether the target is above or below, so the line points correctly when the target is off-screen.

The code takes Vector3.Angle between standVector and targetDirection, which is always unsigned. It then negates the result when targetDirection.x is negative. That angle is compared with the angles toward the screen corners, built from lastPos to the corners, to decide which edge the line leaves through. The comment says standVector is +x. Measured from +x, the unsigned angle already tells left from right, since anything past 90 degrees is leftward. What it cannot tell is up from down: a target 45 degrees above and one 45 degrees below give the same value. Using x for the sign therefore mixes the two halves. For example, a lower-left target and an upper-left target end up with the same negative value, but the corner angles are probably split above and below the axis.

The fix is to take the sign from targetDirection.y, so the angle becomes a true signed angle in the range -180 to 180. I'm not switching to Vector3.SignedAngle, which would need an explicit axis, because the corner comparisons already follow this pattern. I still need to check that the corner angles use the same sign convention, with the down corners negative. A test should pin targets straight up, straight down, in each diagonal, and on the y = 0 boundary.